Opening Settings for a box that is out of radio range, such as Maria's van, breaks the screen. The signal section should still show, with the average RSSI over 3 samples reading 0 dBm, so users can see that there is no signal.

The settings view model subscribes to the discovery observable on the current SynchronizationContext and reads boxDiscovery.RssiInfos.Any() on every emission. When the box is out of reach, the stream probably emits null rather than a discovery. The callback then dereferences null and the page fails. I guard the check so a null discovery skips the update. Rssi and the average stay at their defaults, and the label should read 0 dBm. I could filter nulls inside the observable with a Where clause, but that changes what other subscribers receive. A guard at the point of use is narrower. Whether the source should emit null at all still needs a look.

The test pins down the user-visible result. It logs in via the invitation link, taps Maria's van, opens Settings and takes a screen dump. It then asserts that the "Average RSSI (3 Samples)" label is followed by "0 dBm". The waits follow the pattern of the neighbouring dashboard tests.